The database tests each set up their own copy of the empty supplier database, in different folders and with slightly different connection strings and steps. The business classes keep their data objects for the whole process, so a test opening a database at a new path can end up working against a stale one. Every database test should start from a fresh copy at one stable path, set up the same way the program does after selection.

Right now DatabaseTests makes a new GUID-named temp folder per instance, copies Espir.mdb there, builds the DbSelect-style connection string, writes provstr and constr into Settings, calls RefreshDatabase and deletes the folder in Dispose. It skips CleanAllBaseTables and never sets the project and region codes. Part002DatabaseTests has its own GUID-folder helper without the system database part. OverviewTests and SpAdviceTests already use a per-process folder because the business objects outlive a single test. Those paths point at different files, so whichever class runs later can be working against a database that was already deleted. I'm moving the setup into one shared helper, TestDatabase.Open, keyed on the process id. It closes the connection, recreates the folder, copies the file, sets Settings, refreshes, cleans the base tables and sets ProjectCode and RegionCode as DbSelect does.

DatabaseTests then takes folder and connection from that helper. Dispose only closes the connection, since the next Open wipes the folder. Part002's export and XML tests also need to write into TestDatabase.Folder. A useful test is to run the database classes together in one process and check that each one sees empty tables.